The older quarantine action (094) writes a message's MIME data into a stream it gets from openQuarStream, then needs to record that item in the quarantine store and close the stream itself. The service has no way to do that today. The "add quarantine item" work only runs inside the end-to-end processing routine (its logs say ProcessItem), which also closes the stream. That action also refers to result and close-option values by older names the service does not accept. Both gaps should be closed so the action can build against the service without duplicating the add logic.

The processing method opens a quarantine stream, copies the input data into it, and closes the input stream. It then runs a long inline block that adds the quarantine item. That block logs "ProcessItem: adding quarantine item..." and returns QSSRESULT.FAILURE from its inner catch when the add fails. Only after that does the method call closeQuarStream with STMCLOSEOPT.NORMAL. If the close fails, it closes and disposes quarStream, the SponsoredStream and the underlying RawDataStream, then throws an ApplicationException. The outer catch does the same cleanup and rethrows. The add and the close are bound together, so a caller holding its own stream cannot ask for only the add.

My plan is to lift the add block into a public addQuarItem(Hashtable itemProps, Stream quarStream, out string strItemId) and declare it on the interface next to the existing string-based overload. Its contract is that the caller has already written the data through openQuarStream and closes the stream afterwards. The processing method then calls it and returns its result unchanged if it is not SUCCESS. Otherwise it keeps the same close-and-cleanup sequence and the same catch. Because the extracted method now owns its own qssrstream and rdstream locals, the outer method has to get its copies by casting quarStream to SponsoredStream and taking UnderlyingStream. Without them its cleanup on close failure would have nothing to dispose.

One alternative is to have the older action buffer its MIME into a string and use the existing string overload. That throws away the streaming the action already does. Another is to copy the add block into the action. That would leave two copies to drift apart. Extracting keeps one implementation shared by both paths.

Some edge cases matter. When the add fails, the processing method returns the failure without calling closeQuarStream, because its catch only sees exceptions. I am keeping that path as it is and not widening the refactor. The outer cast happens inside the try, so an unexpected stream type ends up in the existing catch, which closes and rethrows. The extracted method starts strItemId as an empty string, so callers get a defined value on failure.

There is more to change. STMCLOSEOPT needs QSS_STMCLOSE_COMITT and QSS_STMCLOSE_ABORT as aliases of OPT_COMMIT and OPT_DISCARD. QSSRESULT needs QSS_S_OK as an alias of QSS_OK. The older action uses those spellings, including the odd COMITT, so they have to match exactly. A plugin file also stops importing SelraNix.ML.QSS.Base and takes Item from MEC and MEC.QAS instead. I still need to check that Item resolves unambiguously there.

A test should open a stream, write MIME, call the new overload, and confirm SUCCESS, a non-empty item id, and that the stream is still usable until the test closes it. A second test should confirm the aliases equal their originals, so closing with QSS_STMCLOSE_COMITT behaves like NORMAL. The end-to-end processing path should still add and close as before, including the ApplicationException when the close fails.